Running RemoveByteOrderMark on a file that has no BOM, or that already had its BOM stripped, currently cuts real content off the start of the file. The method should remove only a BOM that is actually present and leave other files intact, so calling it twice is harmless. Failures while preparing the temp file are also silently swallowed and should instead surface to the caller.

The copy loop in RemoveByteOrderMark seeks the source stream past preambleLength bytes before copying the rest into a temp file. It never checks whether those bytes are a BOM. A second call on a file whose BOM is already gone therefore drops the first preambleLength bytes of text. The fix is to read up to preambleLength bytes and compare them with Encoding.GetEncoding(encodingName).GetPreamble(). I seek past them only when the read returns the full length and every byte matches. Otherwise I seek back to 0. A short read, from a file shorter than the preamble, counts as "no BOM". Separately, an earlier catch block is empty and hides errors. It should delete the temp file with DeleteFileSafely and rethrow.

The existing test writes "äb" with a UTF-8 BOM, strips it, and checks the bytes. It should then call RemoveByteOrderMark a second time and assert the bytes are unchanged. That pins down that "äb" keeps its first bytes.

One thing still needs a look: how preambleLength is computed. If it could exceed the actual preamble length, indexing preamble[i] would fail.